The UV result-data conversion throws InvalidReadDataApplicationException with message keys taken from the per-feature error-code classes, UVErrorCodes and MH0020ErrorCodes. Those keys should come from the assembly's single string table, which TheGlobalization translates, so the read-failure and DB-conversion messages are looked up consistently across the UV readers.

Today the FromDTO path throws InvalidReadDataApplicationException in three places. It passes UVErrorCodes.UvErrorReadingFailure when the DTO is null. It passes MH0020ErrorCodes.MH0020DbConversionError when a V1 or V2 DTO is not the expected UvResultDataDTO type. The assembly has a single internal Resources class. Each property there returns its own name as the key, and TheGlobalization translates that key. So the keys I need to pass are strings with the same names, UvErrorReadingFailure and MH0020DbConversionError. I'll point these throws at Resources instead of the scattered error-code classes. I won't keep a separate code table per feature.

The same swap has to happen in the other UV converters: null filter data, tint and profile input parameters, filter data, and adjust-coef data. The Resources table has to actually define both keys. I still need to check whether the old error-code classes return the same strings, so the messages users see stay identical. A test should feed a null DTO and a DTO of the wrong type, and check the exception's message key in each case.